The calculation results in the topsis3 form are stored in fields with meaningless names such as kkkkkk, eejj, array99, cccc and bbbb. Anyone reading the export handlers has to trace each field back to work out what it holds. The fields should have names that say what they contain, such as the entropy constant or the per-criterion 1 − E values. The exports must behave exactly as they do today.

The form keeps its results in fields named array9, array94 through array99, eejj and kkkkkk, plus matrices such as cccc, dddd, bbbb, hhhh and zzzz. One clue to what they hold is a comment near the declarations, for example that kkkkkk is 1/ln(x) and eejj is each criterion's 1 − E. In this handler the entropy sheet writes the constant into cell (4,2) and fills row 5 from index 0 using column n−7 for control suffixes 9 through y+8. None of that arithmetic is the problem; the names are.

I am renaming in place rather than adding wrappers or grouping the values into a results object, because a pure rename leaves the layouts, offsets and loops unchanged. Here that means entropy_constant and divergence. The declarations and every use elsewhere have to change at the same time, including the comments that quote the old names, so the build catches any reference I miss. A test, or a manual export, should confirm that the k cell and the Ej row still hold the same values in the same cells.